The UI tests repeat the same tap sequences for reaching common lobby screens. These are the quest board, the world map, and the stage list reached through the world map with HP potions auto-equipped. The sequences are copied inline into many tests across several test classes. When a button name or a wait changes, every copy has to be found and edited, and copies can drift apart. The navigation should be written once and reused, so the tests read by intent and stay consistent.

Today each test in StoryTests builds its route by hand. It taps "LobbyBtn ShowMasterDetailBoard LobbyBtn", then "LobbyBtn ShowWorldMapUI" or "ShowQuestBoard", then "wait 1". For the stage list it also taps AutoEquipHpPotion and StartStory, followed by another wait. The QuestTests and ShopTests classes hold near-identical copies. GameRun.Run takes a params string array and hands each element to ExampleHost.Run as a single command.

I want named constants for these routes on GameRun: QuestBoard, WorldMap, and StageList, where StageList is built on WorldMap. Helper methods returning arrays would not mix cleanly with the inline strings that follow in the same Run call. A params array cannot splice a nested array among loose strings. So I make each route one string holding several newline-separated commands. Run then splits every argument on '\n' and runs each line. Because the routes are constants, they can be combined by concatenation and dropped into any position in a call, such as QuestBoard followed by the slot taps, or a couple of taps followed by QuestBoard. Ordinary single-command strings hold no newline, so they behave exactly as before. I need to check that no existing command string already contains '\n'. The StoryTests call sites probably reach these constants unqualified through a static import or a shared base, and I should confirm which one it is.

In StoryTests, the delivery flow keeps its own AutoEquipHpPotion and StartStory taps after TouchGotoDelivery. That path is not the world-map stage list, so only the QuestBoard prefix gets replaced. The existing assertions are what pin this down. After StageList, Stage_2_1_1 must show its Story marker. After WorldMap, Tutorial_01 must be recorded. The delivery run must still reach loop play. If those tests keep passing unchanged, the expanded sequences match the old inline ones.